The jump checks in BigJump's Update, and the similar checks in JumpButton, compare their flags against a local boolean named diplot that is always true. The name is unclear and hides what the condition means. The checks should read plainly, with jumping behaviour unchanged.

In BigJump.Update I declare a local bool diplot set to true on every frame. Its only use is the test doJumper == diplot && jumpCount < 3. Since diplot never changes, the test is really doJumper == true. The unclear name makes a reader stop and look for where diplot might change, and it never does. JumpButton has the same pattern in its mute check against menuStuff.muteEverything and in its doJump check. The same pattern probably turns up in other scripts too, so those still need a look. I could drop the comparison and just test doJumper. Writing == true keeps the edit as small as possible and matches the other sites I'm changing.

Nothing about behaviour should change. The three-jump limit, the jump height of jumpSpeed plus jumpSpeed * jumpCount/2, and the increments of JumpButton.jumpCount and jumpCount all stay exactly as they are. A quick check in play mode should confirm that a held doJumper still gives three rising jumps and that the counter resets on the ground.